In NPCMovement, two local variables have misleading names. One is a boolean named like a magnitude, though it actually says whether the NPC is moving. The other is named as if it were a zeroed target, though it holds the agent's position. They make the animation, footstep and return-to-activity logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the movement update, `movementMagnitude` is a bool set from `movementVector.magnitude > 0.1f`. It is passed to `_animation.UpdateMovementStatus` and checked in the footsteps condition. A reader sees "magnitude" and expects a float, so the name hides that it is a moving/not-moving flag. I'm renaming it `isMoving` and updating both uses. The footsteps condition still redundantly re-checks `_footstepsEnabled` inside a block already guarded by it. That's harmless, and I'm leaving the logic as it is so this stays a pure rename.

In `ReturnAgentToPreActivity`, `targetZero` is a copy of `_agent.transform.position` with its y replaced by `target.y`. It is then used in `Vector3.Distance` against `target`. It is the agent's position flattened to the target's height, not anything derived from the target. `agentPosition` says that.

Both are locals, so no callers or other files need updating. No test is needed beyond confirming it compiles. Animation state, footsteps and the min/max distance handling should behave exactly as before.